The onboarding date-of-birth check for athletes who register themselves is supposed to accept only those aged 13 or over. Today it compares calendar years only, so someone whose birth year is 13 years back passes even before their 13th birthday. Age should count whole years, so a birthday not yet reached this year does not count. When no date is picked, the check should still pass as it does now. Athletes added by a parent or guardian, and all other roles, should still always be accepted.

Right now `DateofbirthValidation` and the later handler that reads `nullableDatePicker` both set `utilityvalue` to the current year minus `currentyear`, which is a year string taken from the picked date. Month and day play no part. `currentmonth` and `currentdate` are built, but they are not used in that sum. So a child born late in the year 13 years ago clears the athlete age rule months early. When no date is picked, `Convert.ToInt32(null)` gives 0, the difference becomes the current year, and the check passes. That is the accepted behaviour and I have to keep it.

I'll add one private static helper that takes the `DateTime?` itself and returns the age in whole years. It starts with the year difference and takes one off if the birth date is later than today moved back by that many years. Reading the nullable date directly is clearer than parsing formatted strings. For null it returns `DateTime.Now.Year`, so the no-date path gives the same value as before. Both spots that compute `utilityvalue` should call this helper, so they cannot drift apart again. I'll also rewrite the comment in `DateofbirthValidation` to say the age is counted in whole years.

There is a third spot, around the middle of the file, that uses `datepicker` and the same year-only subtraction. I'm not touching it in this change, but it has the same early-acceptance problem and still needs a look. Its comment should stop calling the rule "the same as DateofbirthValidation", because that will no longer be true.

Edge cases for tests. A birthday exactly on today's date should count that year. The day before should not. For a 29 February birth in a non-leap year, `today.AddYears(-age)` lands on 28 February, so the age ticks over on 1 March. Tests should check that someone turning 13 later this year is rejected, that someone turning 13 today is accepted, and that no date picked still passes. They should also check that parent-added athletes and other roles are unaffected.